The funding-type combo cboTipFinantare, and the checks on IdTipFinantare, compare against members of the admission-type enum TIP_INTERNARE (serviciu, cazRezolvat). This is confusing because the two concepts only happen to share ids. Funding-type checks should use names that belong to funding type, and their behaviour should not change.

In this form's handler, the branch on cboTipFinantare converts SelectedValue with ToString and compares it to the numeric text of (short)TIP_INTERNARE.serviciu or (short)TIP_INTERNARE.cazRezolvat. The serviciu branch and the cazRezolvat branch then clear the solved-case combos and enable or disable the UPU service combo. The code works only because, as the TIP_INTERNARE doc comment says, IdTipFinantare and IdTipInternare share these ids. Reusing the admission enum for funding hides that coupling, and a future change to TIP_INTERNARE could quietly break funding logic. A funding-specific enum, Enums.TipFinantare with Serviciu and CazRezolvat, is the right home.

I switch both comparisons here to Enums.TipFinantare. The validation code that compares against cboTipFinantare and _oPFSZ.IdTipFinantare, and the services check, change in the same way. The TIP_INTERNARE comment drops the shared-id claim. The new members must keep the same numeric values, since the combo values are plain numbers. The string comparison must also stay the same: one validation check casts to int and these branches cast to short, but both produce the same digit text. A test should select each funding value in the combo and confirm that the combos are cleared and enabled exactly as they are now.